The server project carries stale using directives across its service files. Some point at namespaces that likely no longer resolve and others are simply unused, so the build is noisy or broken. I want them gone so the server compiles cleanly, with no change in behaviour.

This service file imports K_RC_COMMON_LIB.DataObject.BindingModel, K_RC_COMMON_LIB.DataObject.InnerJoinModel, SYMETEC_COMMON_LIB.Utility.Exception and SYMETEC_SERVER_LIB.Logger. The body probably uses none of them; it works through the view models, user data types, procedure constants and KRcServiceBase. Elsewhere the exception namespace appears as SYMETEC_COMMON_LIB.Exception rather than under Utility, so that import may not resolve at all. I still need to confirm that no type in the file comes from these four namespaces before I drop them. I would rather delete dead imports than add references or empty namespaces just to satisfy them.

The same sweep runs through the other server files. There, imports of client and CAD libraries go. A service contract's namespace also moves to K_RC_SERVER, and the docking service becomes partial so the member-list writes can sit beside it. The check is that the project builds and every service behaves the same as before.